The update check sends its request without saying which client is asking, so the server cannot tell installations or versions apart. Also, a downloaded update written over an older temp file of the same name can keep that file's leftover trailing bytes, corrupting the update.

Today CheckReal builds an HttpWebRequest for sURL and starts BeginGetResponse with default headers, so nothing identifies the caller. The class already holds m_nClientID and m_strClientInfo, probably set when it is created. I'll put both, separated by a space, into the request's UserAgent before the request is sent. That needs no new parameters or protocol. I still need to check that both fields are set before CheckReal can run, so the header never ends up empty or "0 ".

In the response handler, the data goes to a TEMP file named from DateTime.Now formatted as MMddHHmmss. That name repeats every year and within the same second. FileMode.OpenOrCreate does not truncate, so writing nLen bytes over a longer existing file leaves stale bytes after them. FileMode.Create truncates. A test should pre-create a longer file with the target name and check that the written file is exactly nLen bytes. It should also check the UserAgent value on the request.